The Telvodex XNP message classes (NTP, IP configuration, card versions, reboot) no longer build against the reworked XNP library. The word-size enum member they use for the payload section is being renamed from `Bit64` to `Word64`, and the name `XnpMessage` seems to have become ambiguous between the two imported XNP namespaces. These messages should compile again and keep reading and writing the same section.

Each of these classes parses its payload with `XnpMessage.GetStringFromBytes(Sections[XnpWordSize.Bit64].Data)` and builds it with a new `XnpSection(XnpWordSize.Bit64, ...)`. The library is renaming that member to `XnpWordSize.Word64`, so every use has to follow. The files also import both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V1`. Probably the library now has an `XnpMessage` in both namespaces, which would make the bare name ambiguous. I could fully qualify every call, but a file-level alias `using XnpMessage = ch.AlraBex.Lantaria.Xnp.V1.XnpMessage;` keeps the call sites unchanged and readable.

Nothing else in these classes should move. The `StatusId` checks, the `CommandResponseId` values and the `TryParse` fallbacks stay as they are. I still need to confirm that `Word64` has the same underlying value that `Bit64` had. Otherwise the section lookup by key and the wire format would change silently. The same rename and alias are needed in the sibling message classes, including the set-NTP, reboot and IP request and response types. A round-trip test should construct each message, serialise it, parse it back, and check that the configuration, versions or destination survive through the `Word64` section.